The rating-stars test covers two behaviours in one test: mapping a rating to full stars, and clicking the current star to clear it. The click half reaches into private fields and handlers, so it breaks when internals change. The test should check only the rating-to-stars mapping, and its name should say so.

Right now RatingMapsToStarsAndClickingTheCurrentStarClearsIt loops over a cases table, sets stars.Rating and checks FullStars. Then it subscribes to ratingChange and pulls the private "stars" PictureBox array out with Priv.Get. It sets Rating to 60 and calls the private pictureBox_Click twice on boxes[3]. It expects 4 full stars, then 0, and expects the recorded changes to be 4 and 0. That second half depends on private field and handler names and calls the handler directly instead of doing a real click. Other test files in this suite are also being trimmed of checks that depend on internals or timing.

I will keep the mapping loop and the Dispose call as they are. I will drop the click section and rename the test to RatingMapsToStars so the name matches what it checks. The "clicking the current star clears it" behaviour then has no test here. The List<int> and PictureBox usages probably go with it, so I still need to check whether the file's usings are still needed.